In the crop editor, choosing "Passend" (Fit) on a picture much narrower or taller than the display does not give a frame that covers the whole picture. The result gets squeezed and part of the picture is cut off. Fit should show the entire picture at the display's aspect so nothing is lost.

Today, when no frame is set, the view around the picture reaches a fixed margin past each edge: a quarter of the longest side. ClampCrop then shrinks any crop larger than that view. For a square picture on a display four times wider than tall, the Fit frame has to be four times the picture's width. That needs a horizontal margin of one and a half picture widths. The quarter-side margin is far short of that, so the Fit frame gets clamped. The fixed quarter works only when the aspect mismatch is mild.

I keep the quarter-side margin as a floor and widen each axis separately as needed. Horizontally the margin is at least half of height times _aspect minus width. Vertically it is at least half of width divided by _aspect minus height. Only one of these can be positive, so the other axis keeps the usual margin. A test should pin the square picture on a 64 × 16 display: after Fit and OK, the result is the rectangle at -48, 0 with size 128 by 32.